The e-challan browser automation module should compile cleanly everywhere the program is built, including when a test project builds against it. Today its HTML document type is written unqualified and can be read as more than one type, blocking or muddying that build.

eChallanDirect declares its working document as HTMLDocument, and ExecByTag takes one as its first parameter. Both mean the MSHTML COM document; they use IHTMLElementCollection and getElementsByTagName from that interop. VB matches names without regard to case, so with System.Windows.Forms also imported, HTMLDocument probably also matches the WinForms HtmlDocument. The new test harness uses Application.StartupPath, which makes that clash likely. I'd rather qualify the two uses as mshtml.HTMLDocument than drop or alias an import. That keeps the change local and leaves other code that relies on those imports alone.

Behaviour should not change, because the calls already bind to mshtml members. I still need to search for other unqualified HTMLDocument uses in the project and qualify them too. A test only has to show that the project and the test assembly compile with both namespaces in scope. Driving a live browser isn't practical in a unit test.